Two view models look up the visitor and building departments by comparing each department's code against the literal numbers 100 and 1. These magic numbers are duplicated and unexplained. The lookups should instead refer to the named department types so the intent is clear and kept in one place.

Right now the constructor fills cb_departments from Helper.getDepartmentList(). It then sets visitorDeptId to the DEPTID of the first department whose code equals "100", and buildingDeptId to the one whose code equals "1". When no match exists it falls back to a new Departments() and reads its default DEPTID. The same two lines appear in another view model. Nothing says what 100 and 1 mean, and if either value ever changes, every copy has to be found and edited by hand.

Helper already has a deparmentTypeId enumeration with Visitors and BuildingName members. I'll cast each to int and call ToString(), which keeps the string comparison against code as it is. That only works if those members really hold 100 and 1, so I still need to check the enum. Otherwise the lookup silently returns the fallback DEPTID. The null-coalescing fallback stays the same. I'll apply the same edit in both view models. A test should confirm that visitorDeptId and buildingDeptId resolve to the same DEPTIDs as before, given a department list containing codes "100" and "1".